When a Storage get reaches across a year boundary, it loads the neighbouring year's rows into the current year's data and leaves them there. After that, later gets on the same Storage return wrong rows, because the indexes no longer line up. A later add and save on the same instance can also go wrong. One Storage should serve any number of cross-year gets, then take adds and save, and still return correct values.

Today, when endIndex reaches count, get inserts load(year + 1) at the end of data. When startIndex is negative, it inserts load(year - 1) at row 0 of data, then takes the result from data.GetRows. Both insertions change data itself, so the field keeps the other year's rows. The next get on the same instance computes its indexes as if data held only this year. With the previous year prepended, every index is off by that year's row count. Rows added or saved afterwards probably land in the wrong place too. The existing test works around this by building a new Storage for each request, and its comment says so.

I want the join to go into a separate matrix. A local, rows, starts as data. For the next year, rows becomes the loaded matrix with data inserted at row 0, which keeps this year first. For the previous year, rows is inserted at the end of previous, and rows points to previous. The slice then comes from rows, so data never changes. The index shift by previous.RowCount stays the same. The other way would be to trim data back after each get, but that is easy to get wrong.

The test should use a single Storage. It should fill 12 rows at the start of the year and 6 at its end. It should then run gets backward across the boundary, inside the year, and forward across the boundary. Then it should add a row, get it back, save, and read the same range from a fresh Storage.